Managed code can't build a new tutorial HideVisualElements action for a match. The only way to get one today is to wrap a native pointer that already exists. Callers need a constructor that takes a Canis.Match and an Il2CppStringArray of action names and creates a fresh native instance, so tutorial steps can be scripted from managed code.

Right now HideVisualElements only has a constructor that wraps an existing native object pointer without creating a new native object. The pool uses that path when native code hands back pointers. No managed route leads to the native constructor that takes a Match and a string array. The method-info pointer NativeMethodInfoPtr__ctor_Public_Void_Match_Il2CppStringArray_0 probably already exists, or has to be resolved in the static constructor alongside the other members. I need to confirm that.

I'll add a public unsafe constructor that calls the pointer constructor with il2cpp_object_new on the class pointer held in Il2CppClassPointerStore. It then packs both arguments into a two-slot stackalloc array, runs il2cpp_runtime_invoke on the native ctor, and raises any native exception. This follows the same invoke pattern as the new BeginExecution/ResumeExecution wrappers in the ability classes. I use Il2CppObjectBaseToPtr for the arguments, not the NotNull form, so null arguments pass through to native code. A test should build an instance with a real match and an array, check that the pointer is non-null and the arguments landed in the right slots, and check that a throwing native ctor surfaces as a managed exception.